The parser and reader code uses names that say nothing about what they hold. The saved reader position is a struct with fields v1 and v2, which stand for the character position and the string template depth. Locals that save the skip rules go by several names: oldskipexps2, celexps, olddexps2, oldexps, olddexps. Others are called pcsc, str2, button, inbig and nm. Readers have to work out each one from context. I want these renamed to say what they mean, with no change in behaviour, so that the parsing code is easier to follow and review. Callers of the public position fields must move to the new names.

The parser often saves _skipexps into a local, sets it to null so commas and "in" are parsed normally inside call arguments, bracket calls, parentheses, object literals and array literals, and then restores it in a finally block. The pattern is the same each time, but the local has a different name in every place: oldskipexps2, celexps, olddexps2, oldexps, olddexps. Some of those names look like typos of others. A reader has to check each one to be sure it holds the same kind of value. The other locals are no clearer. pcsc holds an array literal in one method and an object literal in another. str2 is a label name. In the reader, button is the start index of a string literal, inbig marks being inside a regex character class, and nm is the octal value being built up.

The biggest case is ReaderPosition. Its public fields v1 and v2 hold the char position p and stringTemplateDeepth, and only the doc comment says so. SavePosition writes them, LoadPosition reads them back, and the parser reads _continuepos.v1 to set a statement's CharIndex. I plan to rename them Position and TemplateDepth and update the doc comment to match. Because they are public fields, every use has to move with them: SavePosition, LoadPosition, the CharIndex assignment in the parser, and the reader test that compares saved.v1 with reader.Position. There are probably more uses elsewhere in the project, so I will search the whole solution for .v1 and .v2 on ReaderPosition values before I call it done.

For the skip-rule locals I will use one name, oldskipexps, everywhere. Each of these locals lives inside its own braced case block or branch, so the same name in several places does not clash in C#. I still need to confirm that the call and bracket-call branches are in separate scopes and not one shared block. If they share a block, the second declaration would not compile. The case blocks under Parenthesis, BlockStart and BracketStart are each wrapped in braces, so they are fine.

The other renames are local: pcsc becomes arrexp in ParseBracketArrayExpression and objexp in ParseBlockObjectExpression, str2 becomes label, button becomes start, inbig becomes inclass, and nm becomes value. I am not adding a helper that does the save, clear and restore of _skipexps. That would be tidier, but it changes the control flow around try/finally and the return points, which goes beyond a rename. I also leave stringTemplateDeepth and similar private misspellings alone, so this change stays focused on what readers meet first.

The edge cases are about behaviour that must not change. The octal reader still accepts digits '0' through '8' and still reads s[p] without a bounds check. The string Raw logic still requires p - start >= 2. The regex loop still tracks whether it is inside '[' ... ']' the same way. The label error message text stays exactly "Missing statement after label '...'" with the label name in it. I keep every expression exactly as it is apart from the identifier.

For tests, the existing SavePosition/LoadPosition test, updated to use saved.Position, should still pass. It pins down that LoadPosition restores both the char position and the template depth, because it reads a StringTemplateBegin token again after restoring. A full build plus the existing parser tests is enough to show that nothing else moved, since a missed use of v1 or v2 will fail to compile.